The escort (YunBiao) main window has two problems. First, when the selected guild tab points past the end of the guild rank list, for example after the list shrinks, the window throws an out-of-range error. Second, while an escort is running, the remaining-time progress bar is hidden even though its fill and countdown are being updated. The guild-list case should do nothing instead of crashing, and the progress bar should be visible during a run.

In the guild branch I read `guildRankInfo[m_curGuildIndex - 2]` straight from `YunBiaoSys.Instance.GetData()`. The comment only promises that the index is 2 or more, which covers the lower bound. Nothing checks it against the list length. If the rank list is shorter than the current selection, perhaps because a guild dropped out or the data refreshed, the indexing throws. I'll keep the list in a local, return early when `m_curGuildIndex - 2 >= rankList.Count`, and index only after that. Returning matches how the method already skips work when `guildCarriageInfo` is null. Clamping the index would silently show the wrong guild's carriages. The negative side still relies on the existing invariant and isn't re-checked here.

In the countdown block, the code computes `fillBalance` from `yunBiaoLeftTime` over constant 80111, calls `SetActive(m_progressTrans, false)`, and then sets the fill and countdown label, so the bar it fills stays hidden. I'll call `SetActive(m_progressTrans)` instead, which probably defaults to showing it; I should confirm that default. A test should cover two cases: a selected index one past the list end returns without throwing, and during an active run the progress transform is active with the expected fill.